The comment validator's duplicate-connection check looks for existing links tagged "Like-Owner" instead of "Comment-Owner". Duplicate comment-owner connections between the same two entities slip through, and the check wrongly counts unrelated like links. The check should consider only "Comment-Owner" connections.

In this validator the rules confirm that the referenced post exists and carries a "Comment" tag. Then a rule on `ParentEntityID` calls `NotBeConnected`. That method asks `validationRepository.IsConnectionWithTagsExists` whether a connection between the parent and child entities already exists with the tag "Like-Owner". The tag and the comment above the rule were probably carried over from the like validator. As a result, a second comment-owner connection between the same entities is never caught. Meanwhile, an existing like-owner link between the same pair would wrongly reject the connection.

The fix is to pass "Comment-Owner" as the tag and update the comment to match. The repository call, the entity names and IDs, and the cascade setup stay as they are. I'm leaving the error message for that rule alone unless it also mentions likes, which still needs a look. Tests should cover three cases. An existing "Comment-Owner" link between the same parent and child fails validation. An existing "Like-Owner" link only does not fail it. No link at all passes.